When log files are migrated, the non-rebranded copies all land flat in the target root. Files from nested subfolders of the source lose their folder structure and can collide with same-named files. The copies should keep the source's relative subdirectory layout under the target.

Right now the loop builds newFileName from the rebranded base name plus "_NonRebranded" and the original extension, then combines it directly with target. Any file enumerated from a subdirectory of source ends up in the target root. Two logs with the same name in different folders can then overwrite each other, because CopyFile is called with overwrite true. The fix is to take the file's directory, strip the source prefix by length, trim leading slashes of either kind, and combine that relative part with target. That directory has to exist before copying, so I'll call EnsureTargetDirectoryExists on it. That method probably already exists in this class and goes through fileSystemWrapper; I should confirm that.

The Substring(source.Length) approach assumes every file path starts with source exactly. A trailing separator or different casing on source could break that, so I should check how source is normalized. For files directly in source, the relative part is empty and the target stays the root. A test should cover a nested file landing in the matching subfolder, a root-level file, and same-named files in different subfolders.